This Razor wizard control keeps a private async method whose only job is to await GetData, and it is called from a single place. The extra layer adds nothing and costs readers a jump. Remove the indirection and keep the behaviour exactly the same.

CaricaDatiAsync is private, its doc comment calls it only a wrapper around GetData, and its body is just `await GetData()`. The one caller I know of is the public method that loads data before the popup opens. A comment there says Parametri, Filtro and AttiDataSource are filled in before the popup opens, and that GetData redraws when it finishes. Calling GetData directly keeps that same awaited order. The follow-on call to GetNrDisponibile without caricamentoDaAtto is not touched.

I am inlining rather than expanding the wrapper. Nothing suggests it is meant to grow, and leaving it around only invites drift. Once it goes, the whole "Private methods" region is empty, so the region goes too. Before deleting, I still need to search the markup and partial classes for other callers of CaricaDatiAsync. A test should confirm that the popup opens with Filtro and AttiDataSource already populated, exactly as before.